The guard in the surface skill's attack-event handler is written as a negated double negative. It is hard to check against its own comment: only our event, while executing and playing the casting animation, spawns a surface. It should read plainly, with no change in when a surface spawns.

Today `OnAttack` tests `!(!IsExecuting || _attackEventData != e.data)` and then `Caster.AnimationEngine.IsPlaying(CastingAnimation)`. By De Morgan that first part is just `IsExecuting && _attackEventData == e.data`. So I can write the three conditions as a flat conjunction that matches the comment word for word. The order of evaluation stays the same. `IsExecuting` goes first, then the event-data comparison, and `IsPlaying` only runs when both pass. `e.data` is still only read while executing. This relies on `==` being the exact inverse of `!=` for the event data type, which is probably a plain reference comparison. I'll still glance at it in case it overloads the operators.

This is a readability cleanup, not a fix. The loops in the summon-buff skill get the same treatment, indexing `_summonSkill` and `_minionBuff` directly instead of through local copies. That only differs if those arrays are reassigned mid-loop, which is unlikely. A test should pin the behaviour down:
- a foreign event spawns no surface;
- an event arriving while not executing spawns no surface;
- our event while the casting animation is not playing spawns no surface;
- our event while executing and playing spawns exactly one surface at the caster's position.